The test suite exercises the program's data and network logic, but nothing drives the settings window itself. Behaviour that only appears once the window is live goes untested: control selections, work posted back through BeginInvoke, status messages, and the modal message boxes the window raises. Tests need to open the window the way the program does, read its private controls and status line, and get past any modal dialog without blocking. They should also record what each dialog said, so its caption and text can be checked.

Today the shared test support module provides helpers for the data folder, sockets and reading private members through GetPrivate. There is nothing for the WinForms side. A bare `New SettingsForm()` has no window handles, so selections and BeginInvoke calls on it fail or silently do nothing. Any code path that shows a MessageBox or other modal dialog would also block the test thread forever. So I am adding a separate module for window tests next to TestSupport, importing System.Windows.Forms.

To open the window I create the form and force a handle on it and on every nested control by reading `Handle`. I assert each handle is non-zero, so a failure shows up at the point of creation. I prefer this to actually calling Show: it avoids putting a visible window on screen during test runs, and the code only needs the handles to exist. A recursive AllControls helper flattens the control tree for this, and dialog inspection reuses it. A generic Field(Of T) wraps GetPrivate with a cast, and StatusText reads `m_StatusLabel`. That ties the tests to that private name, which is acceptable for now.

For dialogs, a WinForms Timer ticks every 300 ms while the work runs. Because the modal dialog runs a message loop on the same thread, the timer still fires. On each tick it finds modal forms in Application.OpenForms, records the caption and the text of every control in them, and closes them. One limit needs a look: MessageBox windows are probably not listed in Application.OpenForms, so this may only catch dialogs that are real Forms. Tests should pin down the recorded strings, the status text after an action, and that the work returns rather than hangs.